The UI tests can only click menu items and dismiss message boxes. They cannot fill in and confirm the dialogs a step opens, such as Change Password, Print Options or the Open dialog of Restore, and they cannot start the program a second time in the same run, for example after a password change. Records saved before the program's first start in a run are also read back wrongly. Tests should be able to work through these dialogs and restart the program reliably, so that these jobs get covered.

Records are read wrongly because MainForm_Load sets up the record encoding. Anything SaveRecords writes before the first StartMainForm of a run is encoded differently from what the program later reads. The fix is to have the module's shared constructor make a fresh data folder and start the program once, before any test uses the helpers. A second StartMainForm in one process also fails: the mutex from check_single_instance is still alive, so the new start thinks it is a second instance and ends. That mutex is only dropped by the collector, so restarting means forcing a collection and waiting for finalizers first.

For dialogs, I'll keep the existing Answering(stepToRun) and add an overload that also takes a drive action. A timer ticks every 100 ms while the step runs, presumably inside the modal dialog's loop. It hands each newly open form to drive exactly once, through that form's BeginInvoke. That way drive runs on the form's own message queue, and dialogs it opens in turn still get driven and answered. Every open form is offered, including the main window, so drive must ignore forms it does not recognise. If drive throws, I keep the exception, close the dialog if it is modal so the step can return, and rethrow afterwards wrapped with its cause. Driven dialogs that have closed get disposed right away; left to the finalizer, Mono's Form.Dispose lays out their owner with fonts already finalized, and fails.

Tests should cover changing the password and restarting with it, Restore through its Open dialog, and print options coming back with the last choices.